When several devices are selected in the device tree and one of them changes state, for example the first device logs in, pages built on the device-selection base view model treat that device as a new single selection and reload for it. The device log page, for instance, starts loading. While a multi-selection is active, a state change of one of the selected devices should leave the selection as it is.

Today the selection handler routes a list payload to OnTreeDeviceItemListSelectChanged and a single item to the single-item path. OnDeviceStateChangedMessage only checks that the incoming device's SN matches SelectedTreeItemModel and then calls OnSelectDeviceTreeItem(device, true). After a multi-select, SelectedTreeItemModel probably still holds the first device of the list, or whichever device was selected last. A state change for that device therefore passes the SN check and re-runs single selection, and the page collapses to one device. The state message carries only the device, so the handler cannot work out from the message alone that the current selection is a list.

My fix is to record, inside the selection handler, whether the last selection payload was a List<TreeDeviceItemModel>, and to skip state-change handling while that flag is set. A later single selection clears it. I set the flag inside Handle(), which runs on the UI thread, and state messages are already published on the UI thread, so the two do not race. I considered clearing SelectedTreeItemModel on multi-select instead, but subclasses may rely on it, so a separate flag is less invasive. A test should select two devices, publish DeviceStateChangedKey for the first device after it goes online, and assert that the log page's IsLoading stays false.